The WH_Link_Appr_SO approval page fails when it is opened through its link without a language stored in the session, because reading the missing value throws. It should open normally, fall back to English, and follow the same page base as the rest of the site.

Right now WH_Link_Appr_SO derives from Mod and calls base.Page_Load first. It then reads Session["lang"].ToString() inside the id branch. Someone who follows the approval link often has no session language yet, so that call dereferences null and the page breaks. Convert.ToString returns an empty string for null. The existing check that sets "en-US" for anything other than "vi-VN" then gives a sensible default, so I don't need a separate null branch.

I'm also moving the page onto fenrebex.Base.BasePage and dropping the explicit base.Page_Load call. Mod's load logic probably doesn't fit a page reached from an emailed link. I still need to check that BasePage supplies lang and whatever else the page uses, and that the designer file and related pages change together. The System.Text.Json usings are unused because Newtonsoft is used, so they can go. A test should open the page with a valid encrypted id and an empty session and confirm it renders in English.